Two problems in the foreign-currency open-item grid of the customer invoice allocation. A discount percent typed on an item that has no term discount is blanked when the grid redraws, so the test has to re-set it before copying the percent. After "try all items", the reference cell of an existing item can be edited or open an editor. Typed percents should stay, and only the blank new row should take a reference.

Today `HasDiscountPercent` on the open item only checks `mTermDiscountPercent != 0`. An item without a term discount therefore reports no percent, even after the user types one into `mPercentDiscount`, and the display drops the typed value on the next redraw. The existing test works around this by calling `grid.SetCellValue(11, first, "3")` again. I want `HasDiscountPercent` to also return true when `mPercentDiscount` is non-zero, and I'll document that on the method. One caller fills the discount-detail grid and returns early when `!HasDiscountPercent()`. That check is really about the term discount, so it should test `GetTermDiscountPercent() == 0` directly, or it would start showing details for percents the user typed. Other callers of `HasDiscountPercent` probably still need a look. With this in place, the workaround line in the test can go, and the copy should still give 9 and 291 on the 300 item.

For the reference column, I'll override `GridIsCellEditable` in the list frame. Column 0 should be editable only when there are no bos, when the row is at or past `mBos.Count` (the blank new row), or when the bo is new. A new test runs `AllTryOPAction` for K1003 and then checks three things: no cell is in edit mode, `CanEditCell(0, 0)` is false, and row 0 still reads "AR-2201".